The character selection code in the in-store stage screen is hard to follow because of its naming. A public static field is called `charactertest`, and it reads like a leftover debug hook rather than a real part of the screen. In the selection handler, the racer that loses its outline and the racer that gains it are called `selectedCharacter` and `selectedCharacter2`, so it is not clear which is which. There is also an unused local left over from fetching the racer model. I want the names cleaned up so they say what each thing is, with no change in behaviour.

In the selection handler, if `selectedIndex` is not -1, the code looks up the model at that index in `loadedmodels` on the `StageInStoreState` and calls `ChangeOutline(1)` on it. It then looks up the model for the new `selectedHomeworld`, calls `ChangeOutline(0)` on it, and stores that world as the new `selectedIndex`. The first lookup is therefore the previously selected racer, and the second is the newly selected one. The current names `selectedCharacter` and `selectedCharacter2` hide that. I'll rename them to `previousCharacter` and `selectedCharacter`, which matches the -1 "first pick" check above them. Both are locals inside the method, so the renames stay within it.

The static `charactertest` holds a `StageCharacter`. From the surrounding code it is probably meant as the racer shown in close-up, so I'll rename it to `closeUpCharacter`. Because it is public and static, other scripts could refer to it. I still need to search the project for any uses of `charactertest`, and check whether any scene or prefab depends on the name. Unity does not serialize statics, so this is mostly a matter of compile-time references.

In the coroutine, the result of `CharacterManager.Instance.GetCharacter(...)` is assigned to `characterModel` and never read, because the code that follows uses `Character.Instance`. I'll keep the call, since it probably has to create the racer, and only drop the local. Nothing here should change at runtime. The check that matters is a manual one: the first pick outlines one racer, and switching moves the outline from the old racer to the new one, exactly as before.